The server line list opened from the HUD's line button only displays each line and marks the one the player is on. Picking a row does nothing. Players need to choose a row and be moved to that line, with the list closing once they have chosen.

Right now LineSelectPanel builds one row per line in the last online info. It sets the text to the line id plus "线", adds "（当前）" for the player's own line, and adds the row to m_Rows. No click handler is ever attached, so the rows are inert. Each row is a copy of m_Txt_Line, so it presumably already carries a CustomButton (worth checking). I can hook its onClick there so it calls RoleManager's SendSwitchServer with PlayerDataHolder.SelectPlayerUid and the row's line id, then close the panel. I copy LineId into a local before the lambda so the closure keeps that row's value. Picking the current line still sends the request, and that is probably harmless.

The HUD also has to show the new line. MapSidebarPanel should read OnLineInfo when it opens, because the info may arrive before it listens. A test should open the list, click the second row, and then expect "二线" on the HUD, the server recording line 2 for the role, and the panel closed.